Switch fades currently keep their own clock. Whenever the frame time given to Update is zero or negative, they read the real-time counter and step by the elapsed time, clamped to a range. That gives the game two time sources for one fade and state that lives only for this fallback. Fades should advance by exactly the frame time Update receives, so their timing follows the caller. The long comments in this class also restate the fade sequence at length. They should be cut to the few facts a reader needs: switch timing, and when input is first sampled after a fade.

Today Update works out a fadeStep before anything else. If deltaTime is positive it uses deltaTime. Otherwise it takes the difference between Time.realtimeSinceStartup and m_lastRealTime, clamped between 0 and 0.1. It stores the current real time back into m_lastRealTime on every call. Both the Out and In phases then subtract fadeStep from GameState.m_fadeTimer. So the fade timing has a hidden second clock, and the static field exists only to feed it. There is also an oddity: m_lastRealTime starts at zero, so a fallback on the very first call to Update is whatever the clamp allows. That has nothing to do with how long the frame actually took.

I want one time source. The Out and In phases should subtract the deltaTime argument directly, and both the real-time read and m_lastRealTime go away. Then the fade lasts exactly as long as the caller's frame times add up to, which is easy to reason about and easy to drive from a test. The alternative the code suggests is to keep the fallback and fix its first-frame reading. That keeps the duplicate clock and still mixes two notions of time inside one fade. If fades must run independently of the time scale, the caller should pass the right delta, so that decision sits in one place. The caller passes some delta today; whether it is scaled or unscaled still needs a look. If it is scaled, a time scale of 0 would stop a fade part way, and the caller has to be settled before or alongside this change.

Edge cases. The phase checks use m_fadeTimer <= 0.0f, so a large deltaTime overshooting the remaining time still ends the phase cleanly. The existing code then resets the timer as before. A zero deltaTime simply leaves the timer where it is. The immediate-switch path is unaffected: no current state, GameState.m_disableFade, or no transition available. So is the rule that a request made during OnLeave or OnEnter stays recorded for a later Update. The Settle path, which sets m_fadeTimer to zero and blackness to clear when there is nothing to fade in, also stays as it is.

The comments shrink with this. The class summary keeps three points. SwitchState only records the request. A switch fades to black and back while the front end is up. m_fadeTimer reaches zero one frame before m_fadeIn is set, so FeSystem samples input once before any screen reads it. The SwitchState comment keeps that a later request replaces an earlier one and that null leaves the current state at once. ApplySwitch keeps only the note about requests made during OnLeave or OnEnter. The comments on the fade fields in GameState are trimmed in the same spirit.

A test should feed Update fixed deltaTime steps. It should check that the fade out ends once the summed steps reach the fade-out time, and that the old state is left and the new one entered at that point. It should then check that m_fadeTimer reads exactly zero on the frame before m_fadeIn turns true. It should also pin down that a second SwitchState during a fade out replaces the target without restarting the fade, and that a null current state switches on the first Update.